Several local names in the duck animator are misleading. A loop variable in the helmet toggle hides the inherited gameObject member. The horns frame number is just called "value". The upgrade-view helper takes a one-letter sprite parameter and an index named "percent". Rename them so the code reads correctly, with no change in behaviour.

HelmetSetActive loops over _helmetParts with a variable named gameObject. Inside a behaviour class, that name probably shadows the inherited gameObject property, so a reader could think the duck itself is being toggled. I'll call it helmetPart. In the horns code, the rounded result of 4 * soulsCoef + 1 is a frame number, and calling it "value" hides that. PrepareUpgradeView takes a tk2dSprite named s and an int named percent. That int is only used as a key into SkinsMapping, and it is probably a raw unit count, not a percentage. I'll rename the parameters to sprite and unitValue.

These are pure renames, so the sprite chosen, the frame strings and the SetActive calls all stay the same. The frame-number rounding and the Souls/67f scaling are left as they are. Callers of PrepareUpgradeView still need a check in case any pass named arguments, since those would break on the new parameter names. The related renames in the duck behaviour and state files (fuel to bonus, and others) are independent. A test would only need to confirm that sprite frames and helmet visibility are unchanged for the same inputs.